The button control reads poorly in a few places. The private field behind the ButtonAlignement property has a typo in its name ("buttontSyle"). The border-point builder uses a throwaway local name that says nothing about what the array holds. The doc comment on Dispose is a broken Japanese phrase that doesn't match the rest of the English documentation. Sibling controls have the same kind of noise. I want the code easier to read and search, with no change in behaviour and no change to any name that callers or the forms designer use.

The button control keeps its alignment in a private field named _buttontSyleAlignement. That name has a stray "t" and a misspelled "Style", and the field isn't really about style at all. The layout code in the paint path branches on it many times, for ImageAboveText, for ImageBeforeText, and for the text-only fallback, comparing it against TextAlignement.Center and TextAlignement.Left. So the typo turns up in every one of those branches and makes searching for the field awkward. I'll rename it to _buttonAlignement so it matches the public ButtonAlignement property it backs.

I'm deliberately leaving the public surface alone. ButtonAlignement keeps its name, its DefaultValue of TextAlignement.Center and its "briderex" category, and the TextAlignement enum keeps its spelling too. Correcting "Alignement" would be tidier, but designer-generated code and any caller setting the property refer to it by name, so renaming it would break them. The field is private, so changing it only touches this class. I still want to search the project for the old spelling, in case anything reaches the field by reflection or by string.

The border-point routine fills an array called somePoints. It sizes the array from noOfPoints: more points when isHalfFeatherCorner adds a midpoint per cut corner, and one fewer for each corner whose feather is switched off. It then walks bottom-left, bottom-right, top-right and top-left, advancing PointPosition after each point. Calling the array borderPoints says what it is. Every assignment and the return change with it. Nothing about sizing, order or coordinates moves, including the top-left fallback for an uncut corner, which doesn't advance PointPosition after its last point. The Dispose summary currently holds an ungrammatical Japanese phrase, and I'm replacing it with the usual English "Clean up any resources being used." wording.

The same tidy-up belongs in the related files so the controls read alike. In one geometry helper, corFe2 and temp become halfFeather and points. In the gradient builder I can drop casts that do nothing. halfCornerFeather is computed from _CornerFeather / 2, and the (int) cast on it goes; I still need to confirm _CornerFeather is declared int there before removing that one. The int arguments to the PointF constructors lose their (float) casts, since they convert to float implicitly and give the same values. kPanel's using directives lose the global:: prefix, and the class derives from Panel directly. Its float initialisers lose their redundant casts. lightWith becomes lightAlpha, which probably describes what that hover value controls better; I'll check its other uses match that reading. Every reference to a renamed local or field has to move in the same pass, or the build breaks.

The main risk is a missed reference or a change in what the code does. A rename that misses one occurrence is a compile error, so the build catches it. The casts are the place where meaning could shift. Dropping (float) around int expressions gives the same float results, and dropping (int) from an expression that is already int doesn't change the division. So I don't expect any pixel to move, and I'll make sure no cast I remove was doing a narrowing or rounding job.

Tests should confirm nothing visible changed. For ImageAboveText with Center alignment, the worked example in the comment should still hold: Height 60, an image 16 high and text 13 high give imageY 15 and textY 36. Left and Right alignment in the other modes should keep their 5-pixel margin. The border-point array should have the same length and coordinates for each combination of disabled corners, with and without half-feather corners. ButtonAlignement should still default to Center and should still trigger a refresh when set.